In BigCharacter, the dictionary that maps each letter to its spoken alphabet clip is named fromLettertoNo. The name suggests a number, not an audio clip. It should be renamed to say what it holds, so readers don't misread how letters are linked to sounds.

BigCharacter builds three dictionaries keyed by char. Start loops from 'a' upward and fills them. fromAlphabettoSprite takes entries from ImageCharacterArray, fromAlphabettoSound takes AnimalSounds, and fromLettertoNo takes AlphabetSounds. The third one holds AudioClips, and its comment says "Get AudioClip from Letter", yet "No" points to a number. That sits badly next to its siblings, which name what they return. I'll rename it fromLettertoAlphabetSound. It matches the AlphabetSounds array it draws from and tells it apart from fromAlphabettoSound, which holds the animal sounds. The same tidy-up is going on elsewhere, for example wordPosition becoming worldPosition and vague names like value and gameObject getting meaningful ones.

The field is protected, so besides the declaration, the allocation and the Add in Start, I need to find every other reference. That includes any later method in this class and any subclass that reads it, or the build will break. Behaviour should not change. A quick check is that each letter still plays its own AlphabetSounds clip.